After a sync status refresh, the "sync finished" header text in the view does not always update. The binding keeps showing stale text until something else happens to trigger a re-read. The header should reflect the current sync results as soon as the statuses are recomputed.

SetSyncResultStatuses assigns HasNeverSynced from whether _syncResultsMetadata is null or empty, then IsSyncFinished from All(x => x.IsCompleted). The comment says HasNeverSynced must be set before "the notifying setters below", whose change events make bindings re-read the header. SyncFinishedHeaderText appears to be a computed property with no change notification of its own. Its refresh therefore depends on those other setters firing. That probably fails when a value doesn't actually change or a setter doesn't raise for the header, so the header text goes stale.

I could make each setter also notify the header, but that spreads the dependency around. The simplest fix is to raise the change notification for SyncFinishedHeaderText explicitly at the end of SetSyncResultStatuses, after both flags are assigned. The header then always reads consistent values. I'll reword the ordering comment to refer to that notification. A test should call the method with unchanged flag values and assert that PropertyChanged still fires for SyncFinishedHeaderText. It should cover the empty-list case as well.